This file stops compiling now that the training and training-agenda logic lives in classes inside Veldabex.BizObjects rather than in namespaces of their own. It also pulls in PDF and web UI namespaces it probably does not need. The file should build cleanly with only the imports it really uses.

Today the file imports ABCpdf, Veldabex.Web.Model.AdminTool.ContentManagement.EduCat and Veldabex.Web.UI.Controls.ItemMetadata. It also imports Veldabex.BizObjects.BOTraining and Veldabex.BizObjects.BOTrainingAgenda as namespaces. In the restructured code, BOTraining is a partial class and BOTrainingAgenda is a static class, both in Veldabex.BizObjects. A plain using directive cannot name a type, so those two lines break the build. The existing using Veldabex.BizObjects already brings both classes into scope. I could switch them to using static, but that would only help if the file calls their members unqualified, which still needs a check. Dropping the two lines is the smaller fix.

ABCpdf and the two Web namespaces are probably leftovers. Removing them cuts a dependency on the PDF library and the web UI layer from this file. Before removing them I still need to confirm that no type from those namespaces is used anywhere in the file. The behaviour does not change. The check is that the project compiles and that the calls into the training classes still resolve.